When a DontSeeMePunk member is switched on by entering the view area, it never follows the player. PartyWait keeps pinning its agent's destination to its own position, which overrides any follow behaviour. A seen member should wait only when nothing is leading it, and follow the player otherwise.

Right now PartyWait.Update sets the NavMeshAgent destination to the member's own position every frame, with no conditions. When DontSeeMePunk turns the member on after OnTriggerEnter, PartyWait becomes enabled together with the agent and the animator. If a PartyFinder is also trying to lead the member toward the player, the two components fight over the destination. PartyWait probably wins or cancels the movement, so the member just stands there. I want PartyWait to step aside when a PartyFinder exists on the same object and is enabled. It should still hold position when there is no finder or the finder is disabled. Putting the check inside PartyWait keeps the other component unchanged and does not depend on the order in which Update runs.

For the test, I place the player at z 100 so a follower has a clear direction to go. After the trigger enter, I run the engine for one second and assert that the member's z has moved past 3. I also rename the test to say that a seen member follows. The existing assertions for enter and exit stay. Whether MakeMember attaches an enabled PartyFinder still needs a look.